The monitor can collect module readings but cannot save them to an Excel file. I want an export that writes every collected list of readings into one workbook under the chosen file name. Each list gets its own block of columns, placed beside the previous one, with a header row of Module, IP, VAL1, VAL2, VAL3, SUM and STATUS. A module that did not answer should still appear, with its value cells left empty. The export can take a while, so the button should be locked and a progress bar shown until it finishes. Any failure should not leave the window stuck.

The class already has what an export needs. It holds the Excel fields (xlApp, xlWorkbook, xlSheets, excelWorksheet, workSheet_range), the target sFileName, and LD, an array of lists of ModuleValue. It also has a chEXL helper that apparently turns a column and row into a cell reference, and UpdatePB, which marshals to the UI thread through Invoke. That suggests the export probably runs off the UI thread. Nothing yet turns LD into a sheet. I will use code 101 to disable the button and 102 to show the bar at the start, then reverse both at the end.

The layout follows from ModuleValue. iMNum counts from 1, so the IP is DK.sList[iMNum - 1]. iSum is already 0 when value is null. For a silent module, value is null, so VAL1..VAL3 stay as nulls in the row and only the status text carries the reason. List d starts at column d times the header width, so the lists sit side by side with headers on row 1 and modules from row 2 down. I write cell by cell through one small row helper, not as one bulk range assignment. That keeps chEXL as the single addressing path and lets the bar advance once per row, against the total row count summed over all lists. If every list is empty, the inner loop never runs, so there is no division by zero. Everything goes in a try/catch that traces the message, so the button and bar are always restored.

Testing through Excel COM is awkward. A test should still pin down the layout. The header belongs in row 1 of each block, and the second list's block starts right after the first's seven columns. An unanswered module should leave three blank value cells with SUM 0 and its status string. Progress should reach 100 on the last row.